The shop's games category is being renamed to GAMES in the ProductCategory enum, alongside the shop rework. The purchase code here still compares against the old name, so it will no longer build. Buying a game must keep working as it does now: the player gets a cartridge, the in-shop modal state is set, and the bought-game analytics event fires.

Today the purchase flow checks ShopModel.instance._currentCategory against ProductCategory.VIDEO_GAMES in two places. The first looks up the LivingRoomGame by product id, wraps it in an OwnedCartridge and runs ShopView.instance.BuyProductRoutine under _tag. The second comes after the furniture branch, which shows the place-furniture modal. It sets _isInShopModal and _mostRecentlyPurchasedGame and calls KTAnalytics.Event_BoughtGame. Once the enum member becomes GAMES, both comparisons have to follow. I'm renaming them rather than keeping an alias. The category button animator matches child names against cat.ToString(), so a leftover old name would likely leave the games icon unmatched.

Nothing in either branch's behaviour changes, only the enum member compared. I still need to search the project for other VIDEO_GAMES uses. That includes the category list that the category-index loop walks, and any scene objects or serialized values named after the member, such as the icon children under the category button. A test should buy a game while the current category is GAMES and check that a cartridge purchase routine starts and that the game is recorded as the most recent purchase. Buying furniture should still go down the place-furniture path.